The game needs a way to pop up a short message right where something happens on screen, for example over a unit. The message should appear and then clear itself after a moment, so callers don't have to remember to clean it up.

The Rendering helper only has Show and a private SetVisible today, so there's no way to flash a transient label at a world position. I'm adding ShowFadingText(text, root, source): it creates a UILabel from the "FadingText" prefab under root, sets its text, puts it at source.position, and schedules its removal. The class is static and can't own coroutines, so I'm handing the work to CoroutineManager.Spawn. The callers themselves could start the coroutine instead, but then every one of them would need to be a MonoBehaviour and repeat the timing.

DestroyLater waits two seconds and then calls Prefab.Destroy on the label's GameObject. Despite the name, the text doesn't really fade yet. It just disappears, and any animation probably lives in the prefab, which still needs a look. The label is parented to root, not to source, so it stays put if the source moves or is destroyed. If root is destroyed early, the label goes with it, and I still need to check how Prefab.Destroy behaves on an already-destroyed object. A test should pin down that the label exists with the right text and position right away, and is gone after two seconds.